The run scene built for the tests does not set up the start speed effect. A run test cannot check that the effect comes on when the game starts and goes off again. The scene needs it in a usable, initially inactive state so the game-start path behaves as in the real game.

BuildRun currently adds the BugTracker, gives the Controller a BoxCollider, and loads the dynamic portion prefabs into the DynamicPortionManager. It does nothing with the simpleSpeedPrefab referenced by EventGame on GUIObject. The object is the start speed effect: EventGame.StartGame switches it on, and it is meant to switch itself off afterwards. The new run test reads EventGame.Instance.simpleSpeedPrefab. It expects the effect to be active right after StartRun, and inactive again once the camera's fieldOfView has settled back to 60. For that, the scene object must begin inactive and must carry the SuperSpeedEffect behaviour that turns it off.

I will set it inactive and attach SuperSpeedEffect here. I will also set its particlesSys duration to 0.6 so the effect ends within the frames the test runs. This mirrors how BuildRun already patches components onto scene objects, instead of changing EventGame itself. It still needs checking that SuperSpeedEffect exposes particlesSys once it is added, and that this field is populated at that point. The test should pin down that the effect is on after start and off at the end, with no engine exceptions.